In KumaModelUI, the method that starts a dance or idle-walk animation on the preview model keeps the fetched AnimationClip in a local variable named "wat". The name says nothing about the value and makes the play and non-play branches harder to read and review. Please give it a clear, descriptive name. The behaviour of the animation setup must not change.

At present the method declares one local AnimationClip, `wat`, inside the `dap != null` block. It uses that variable in both branches. When `play` is true, it fetches `dap.loadAnimClipName` from `KumaActionManager.Instance.kumaObj.animation`. When `play` is false, it fetches "02_walk". In either case it null-checks the clip, adds it to `obj.animation`, sets `playAutomatically` and `WrapMode.Loop`, and queues it with PlayQueued. The name `wat` is unclear and does not say it holds a clip. I'm renaming it to `clip`, which matches its type and use and doesn't shadow anything nearby.

I'm keeping a single variable shared by both branches rather than splitting it into two branch-local ones. That keeps the change a pure rename with no structural risk. Every use of the variable sits inside this block, so no other file is affected. There's nothing new to test. The checks are that the code compiles and that both paths still play: the dance clip loops when `play` is true, and "02_walk" is queued when it is false.